Video quests sometimes offer a shape more stars than it can hold. A shape already at its star cap still gets a row, and the reward lands one above the cap: shape 8 at 9 yields 10. Rows should only offer stars a shape can still gain.

In the loop over shapes, the branch that builds a video-quest block runs when `limitStar <= listQuest1LimitStar[i - 1]`. It calls `Random.Range(limitStar + 1, cap + 1)`. When the limit equals the cap, that range is empty, and Unity returns its minimum, so the offered count is cap + 1. The existing comment even says so. Tightening the test to a strict `<` means a shape at its cap is simply not offered. Clamping the result to the cap would be the other obvious fix, but that offers a star count the shape already has, which gains nothing, so skipping is the better choice.

The edge case is when every eligible shape is full. The list can then come back empty, and quest 3 has nothing to offer. I still need to check that the code that picks from `listAvailableBlock` copes with an empty list. The comment on the branch needs updating to match the new behaviour.

The test should set the star limits at their caps, open the quests, and assert that every `ItemQuestVideo` row's `block.starCount` is no greater than its count of filled `renderMatrix` tiles.